The test suite has no coverage for the ByteViewer wrapper's events. Nothing confirms that a Click or DragOver handler attached through the wrapper actually runs when the underlying Windows Forms control raises that event, or that it stops running once it has been detached. A test is wanted that pins down both halves, so that regressions in adding or removing handlers are caught.

The existing tests in this class check that events on wrapped controls such as Button reach handlers and carry the right arguments, for example the pressed mouse button. They raise events the way the framework does, by invoking the control's protected On methods through reflection. ByteViewer has no such check, and its events come in two kinds worth covering. Click takes the wrapper's own VallaRel.EventHandler, while DragOver takes DragEventHandler_Forms, a separate delegate whose exact role is unclear, so the two may be wired up differently. Removal matters as much as addition: if Remove_* fails to find the adapter built by Add_*, the handler keeps firing.

I get the SWF.Control by calling Unwrap, then invoke OnClick and OnDragOver through reflection. I use one local action that raises both events. I call it once after attaching both handlers and once after removing them, with a counter for each. The test should pin exactly one call per handler. A count of zero means the handler never ran. A count of two means removing it did nothing. The DragEventArgs needs a real DataObject so that OnDragOver has valid arguments.